In MenuManager, the loop variable used when iterating over the menu and button dictionaries is named `coord`. That name suggests a coordinate, which misleads readers of code that only handles key/value pairs of menus and objects. The loops should use a name that reflects a key/value pair, consistent with the file's Turkish naming, and nothing else should change.

There are three loops. In the setup code, one copies each entry of `Menuler` into the `Menus` dictionary, and another copies `Butonlar` into `Butons`. In `MenuAc`, a third walks `Butons` and resets each button's `Image` color to white. All three name the loop variable `coord` and use it only for `.Key` and `.Value`. So it is a pair, not a coordinate, and the name is misleading. The rest of the class uses Turkish identifiers (`Menuler`, `Butonlar`, `MenuAc`, `acma`, `AktifMenu`), so `cift` ("pair") fits better than an English word like `pair` or `kvp`.

This is a rename only. Each variable is scoped to its own loop, so no other code depends on it, and behavior stays identical. I'll rename all three loops together so nothing stays inconsistent. No new test is needed. A quick check that the menus still open and the button colors still reset confirms that nothing changed.